Several test classes each open the admin menu form, show it, click a named button and collect the dialog messages in their own copied way. One class even has its own private helper for it. This duplication makes the tests noisy and easy to drift apart. The tests should share one way of pressing an admin-menu button and getting back the dialog messages. The answers they check should stay the same.

Right now this test builds a Form_KanriMenu in a using block, calls Show, and passes a lambda that clicks "button_CSV" to Dialogs along with the CSV path. Another test class's Run helper does the same thing. A third class has a private Menu(button, answer) that returns a string array. So there are three copies of the same pattern, and each file imports CalriTix.UserForms only for it. I want to lift this into the shared base class that already owns Dialogs and Click. It would get a Menu overload that takes a button name, an optional answer callback and the files, plus a shorter overload without the callback. Both return the List<string> that Dialogs returns. The form's lifetime stays in one place.

Because the shared version returns a List instead of an array, the class that had its own helper has to drop it, switch its locals to List<string> and import System.Collections.Generic. That file still uses the answer callback, so the overload with Func<string, DialogResult> has to come before the files. Each file can then drop its UserForms import. The assertions here, on the ReachFramework messages, the error and completion texts and the stored question row, stay as they are. They should pass the same way, which shows the refactor changes nothing.